Several places in the code base use throwaway single-letter or numbered local names such as id1, s, x and temp. They make the code harder to read at a glance. Give these locals descriptive names that say what they hold, with no change in behaviour.

In this method, the loop that fills listDestinationFieldnames walks htDestinationFields through an IDictionaryEnumerator named id1. It calls Reset, then MoveNext, casts each Value to ACTField, and adds its DisplayName to the list. Nothing is wrong with the logic. The name id1 just says nothing about what it iterates, and the same pattern of opaque names appears elsewhere: temp in a CompareTo, s and x around the XmlSerializer and StripNamespace calls. I am renaming id1 to destinationField so the loop reads as walking the destination fields.

I could rewrite the loop as a foreach over the hashtable's values. That would be tidier, but it goes beyond a rename and could alter the order or iteration semantics. Leaving Reset, MoveNext, the cast and the Add exactly as they are keeps this purely a naming change. The name is local to the method, so nothing outside depends on it. A test only needs to confirm that listDestinationFieldnames still holds every destination field's DisplayName, unchanged.